In this view model, the parameterless helper behind the expand button is called CloseAction and the one that raises the close request is called ExpandAction. Each does the other's job, which is confusing to read and easy to misuse. Rename them to match what they do, with no change in behaviour.

Right now the parameterless CloseAction flips _expanded, sets WindowHeight to EXPANDED_HEIGHT or ORIGINAL_HEIGHT, and swaps the button text. The parameterless ExpandAction copies RequestClose into a local handler and does nothing when it is null. The command targets cross over to match, so CloseAction(object) calls ExpandAction() and ExpandAction(object) calls CloseAction(). The behaviour is correct, but each overload pair shares a name while doing opposite things. The doc comments already describe the real behaviour, so the names are the only part that is wrong.

I could swap the bodies so each name fits, but then the command handlers would have to swap as well, which is easy to get wrong. I will give the two private helpers new names, ToggleExpanded and RaiseRequestClose, and leave the object-taking overloads alone, since ExpandCommand and CloseCommand probably bind to those. The only callers I need to update are the two one-line handlers.

Because both helpers are private, nothing outside the class should break, although a quick search for other references is worth doing. A test should check that executing ExpandCommand toggles WindowHeight and that CloseCommand raises RequestClose when a handler is subscribed.